The GZip compress and decompress helpers leave files locked when something goes wrong. If the input is not valid gzip data, or either file cannot be opened, the exception escapes before any stream is closed. The input and output files then stay open until the garbage collector finalises them, so a caller cannot retry, delete the half-written output, or move the bad archive. Both helpers should still throw on failure, but they must release both file handles every time, whether the operation succeeds or fails.

Right now GZipCompressFile and GZipDecompressFile open two FileStreams and wrap one of them in a GZipStream with leaveOpen set to true. Then they loop through a 1024-byte buffer. Cleanup happens only through Close calls at the end of the method. If the second FileStream constructor throws, for example because the output path is invalid or locked, the first stream is already open and nothing closes it. If decompressionStream.Read throws on corrupt data, neither file stream is closed. The same is true for a failed Read or Write during compression. The handles stay open until finalisation, and FileShare.Read on the output means other code cannot write to or delete that file in the meantime.

The fix that fits this code is to put both FileStreams in stacked using blocks and keep the loop and the existing Flush and Close calls inside. Because the GZipStream is built with leaveOpen true, it does not own an OS handle of its own. The handles that matter are the two FileStreams, so scoping those guarantees release on every path. I am leaving the explicit Close calls in place. On the success path they still run in the same order as before, including closing compressedFileStream before decompressionStream in the decompress method. Disposing a stream that is already closed at the end of the using block does no harm. A try/finally with null checks would also work, but it is noisier and easier to get wrong when the second open fails.

Some edge cases remain. A failed compression still leaves a partial output file on disk, now without a lock, so the caller can delete it. I do not plan to delete it inside the helper. The GZipStream itself is not disposed on the failure path. That is acceptable here because it wraps a stream that the using block closes anyway. Exceptions still propagate unchanged, which matches the wider move in this library toward throwing instead of returning fallback values, as in the MD5 and DES helpers.

A test should decompress a file that is not valid gzip and assert that an exception is thrown. It should then assert that both the input and the output file can be opened exclusively or deleted right away. A round trip of compress then decompress should still give back identical bytes, including for an empty input file.